The business-layer source files (Request, Promotion and related) have accumulated using directives they no longer need. Some of these pull in WPF UI and service-client namespaces that business code shouldn't depend on. The imports should be trimmed to what each file actually uses. This makes real dependencies visible and keeps the layers cleaner, with no change in behaviour.

This file in the Request.Business namespace imports four namespaces that nothing in it appears to use. Two are WPF pieces, the OmniPOSMessageDialog control namespace and the ClientTools.Wpf.Markup namespace. The other two are Base.Model.Utilities and ServiceClient.Interfaces. The WPF ones are the worst: they tie business logic to the UI assembly in name even where no type from them is referenced. I'm only removing directives, not moving code. That keeps this a pure cleanup with nothing to review beyond "does it still compile".

The edge case is a type or extension method that resolves only through one of these imports. I still need to check that for each namespace before dropping it. The same sweep runs across sibling Request and Promotion files. In one of them, removing an import leaves fully qualified Otimization.Calls.LogPromo calls that I shorten to Calls.LogPromo, so I have to make sure that name still resolves there. The test is a clean build with no new errors or ambiguities, and unchanged behaviour.